Diffing a record against a base record emits "null" fields (a key with no values) for fields that were removed. Hashing one of these fields throws, so a diff's fields cannot go into a hash set or be used as dictionary keys. Null fields should hash like any other field.

The field's GetHashCode builds a string from Key plus Values.Length. Its own comment admits that a null field throws here, because Values is null. That used to look harmless. Diff now produces exactly such fields for keys that exist in the base record but not in the changed one, though, so any caller that puts diff output into a HashSet<Field> hits an exception. My fix is to hash the key together with a "null" marker when Values is null and keep the length otherwise. Equals is stricter anyway, so two null fields with the same key hashing alike is consistent. A null field cannot collide with a field whose length text reads "null", because a length's text is always digits. I'll also update the comment.

For the test, I'm extending the existing diff test. The base record gets a removed bool field, so the null output covers a second field type besides string. The test then asserts that a HashSet over diff.Fields keeps all of them, which pins down that hashing no longer throws and that the distinct null fields stay distinct.